A single TxManager whose ProcessWork throws currently kills the shared background worker thread. After that, no queued manager from any instance gets processed. One failing manager's exception should be logged and should not stop work for all the others.

Right now the worker thread registers with ThreadManager and then loops forever, pulling TxManager instances off the queue and calling ProcessWork on each. Nothing guards that call, so any exception leaves the inner and outer loops. The outer try traces it, or probably does, and then the thread ends. That thread is shared, so one bad manager stops processing for every instance for the rest of the domain's lifetime. The existing comment already describes this.

The narrowest fix is to catch around each ProcessWork call and log it through trace at Error level, including the exception. The loop then continues with the next queued manager. I keep the outer try as it is for failures outside the per-item call, and I update the comment to match. A test should make one manager throw and check that a manager queued after it still has ProcessWork called and that an error trace is written.